The expiry calendar page does not surface load errors: if loading calendar data fails, the side panel goes on showing the normal "未来 7 天 … 项" counts, so the user never learns the data is incomplete. The change form has a related gap: when completing a change order fails and the user presses Save again, the order is recorded a second time. I want the calendar to show "加载日历数据失败…" when loading fails, and a failed completion to leave exactly one change order however often Save is retried. Both should be covered by tests.

In the calendar page, LoadEntries catches the exception and writes "加载日历数据失败：" plus the message straight into _lblSideHint. RefreshSide, though, sets that label unconditionally to the 7-day and 30-day counts, so the error is probably overwritten within the same refresh. The page side records the error in a field instead, and RefreshSide prefers it over the counts. The page also guards the department combo's SelectedIndexChanged, because LoadDeptOptions re-selects an item and would otherwise start a nested RefreshData that clears the error. In this test file I extend the existing calendar test. After the department check, it renames the certificate table with Db.Execute, calls page.RefreshData, restores the table in a finally block, and asserts that the side hint starts with "加载日历数据失败". That needs a using for CertGuard.Core.Data.

For the change form, my guess is that Save registers the change order before it updates the certificate. A failure in that update then leaves the order in place, and a retry adds another. The fix belongs in the form or service code, which I still need to look at. Here I pin the behaviour. A SQLite BEFORE UPDATE OF cert_no trigger raises ABORT only when the new cert_no is '完成失败', so only this case fails. The test calls Save twice, asserts that Completed is false, and asserts that ChangeService.ListByCert returns a single entry. The trigger is dropped in a finally block so it cannot leak into other tests.

The preceding test already purges its certificate, and the new test purges its own, so no stray rows remain.